Loading a configuration file in the view model no longer compiles. The XML loader now returns the device model name as an output parameter rather than a by-reference one. The load path needs to build again against the updated configuration and comms libraries, with the same behaviour as before.

Right now the load routine clears xmlDeviceModelName to string.Empty and then passes it to ConfigFile.LoadXML with ref. It passes removedSettings with ref as well. It then reports any settings the loader stripped out. LoadXML's signature now declares the model-name parameter as out, so the ref argument is a compile error. The simplest fix is to change that argument to out. I don't want to wrap the call or add a shim. Other call sites in the project are being updated to the library's new shapes in the same minimal way, such as the AddToAppWatcher arguments, RXMessageBin and DXMProtocol.Commands. removedSettings stays ref, because its parameter didn't change.

With out, the callee must assign xmlDeviceModelName on every path. So the empty-string reset right before the call is probably redundant, but harmless, and I'll leave it. A test should load a known config file and check that the model name comes back populated. A second case should use a file with obsolete settings, to confirm that removedSettings still triggers the warning message.